Exporting the NFC-e report to PDF works on Windows, and the PDF opens. On Linux under Mono, trying to open the exported file fails with an access-denied error. Users there should see the PDF open in their default viewer, just as Windows users do.

Right now, after `relatorioNFCe.ExportToPdf(caminho)`, the code makes a `Process` with `StartInfo.FileName` set to the PDF path, starts it, and calls `WaitForInputIdle`. On Windows the shell works out which program to use and launches it for the document. On Unix, Mono treats the path as the thing to run, so starting it fails with access denied. clDravenex already handles this by handing the file to `xdg-open`, so I'll follow the same approach here instead of building a new helper. I'll check `Environment.OSVersion.Platform == PlatformID.Unix`. When it's true, `FileName` becomes "xdg-open" and the path goes into `Arguments`, wrapped in quotes so paths with spaces still work. Otherwise I'll keep the old behaviour and pass empty arguments.

One thing needs a look: `WaitForInputIdle` is aimed at processes with a GUI message loop, and on Unix the process being waited on is xdg-open rather than the viewer. That call may throw or return right away there, so it's worth running on Linux to confirm. A test should show the PDF opening on Linux, including a path that contains spaces, and the Windows behaviour staying the same.